When a client asks for an application to be launched after installing it, nothing happens today. The install completes, but the app never starts. Once an install succeeds, the client should get the request back so it can launch the app in the user's session.

Right now ServiceCore_InstallRequested hands the installer folder to the AppInstaller. It passes along the type, arguments and id that the client stored in the service cache, sets InstallResult to Success, and returns. The client can record that it wants the app launched, as app_do_launch_<id> in the cache, but the handler never reads that key. The service can't start a process in the user's session anyway, so the launch has to be done by the client. My plan is to reply with a LaunchApplicationMessage through SendMessage. It carries the cached app_win_id_<id>, falling back to e.Id, plus the name, version and applicationType.

The message should only go out when the install type is Install and the cache value is exactly bool.TrueString. That way an uninstall, or a request with no launch flag, sends nothing. It also goes out only after Success is set, so a failed install never triggers a launch. In the uninstall path, the WinMsix removal needs to return SuccessResult; otherwise it falls through to the "unknown type" warning. I'd write tests that check the message is sent only for a flagged, successful Install, and that it carries the Windows id when one is cached.